When the average bet drops to zero or near zero, its text label keeps showing the last non-zero figure, so the display contradicts the actual value. The label should be refreshed to show the placeholder for that case, matching how other values are formatted.

Right now UpdateAverageBet only touches _txt_average_bet when averageBet exceeds 0.00001f, running IncrementTextAnimation from _previousAverageBet. For anything at or below that threshold nothing is written to the text, yet _previousAverageBet is still overwritten. So after a reset to zero the label is stuck on the stale amount while the stored state already says near-zero. The doc comment even describes this "text keeps its old value" behaviour, which is the bug.

I'll add an else branch that sets the text directly through ChangeText with FormatTextValue(averageBet). FormatTextValue probably renders the placeholder for tiny values, which I still need to confirm. I don't want to animate down to zero, since the threshold exists to skip animating tiny values. The assignment to _previousAverageBet stays as is, so the next animation still starts from the near-zero value. The comment needs updating too. A test should check that passing 0, and a value at exactly the threshold, replaces the previous text with the formatted placeholder, and that a later positive value animates from that value.